The diagram component no longer builds against the reworked results layer, and it is now out of step with the other result components. Those components pick their default case as the ULS or SLS envelope, label their member filter input explicitly, and pass a unit set when turning results into numbers. The diagram component still uses the old case kinds, the old request argument names, and drawing calls without units. Its goo cast also fails to override Grasshopper's cast correctly. The component should compile, default to the ULS case like the force components, and name its filter input "Line members".

Today the component builds its case input from `ResultKind.Diagram`, a kind that the forces, formulas and surface components do not use. They now use `ResultKind.Uls` for forces and `ResultKind.Sls` for displacements. A bending or shear diagram is a force result, so the right default here is the ULS case, matching `MemberFormulasComponent`. The member filter comes from `ResultsInput.AddMembers(this)` with no label. `SurfaceForcesComponent` already passes a name and a lower-case phrase, so I give this one "Line members" and "line members". That matches the hand-built input in the formulas component.

The calls to `Want` use named arguments `shown:` and `ids:`. In the request path the reworked helper probably calls these `chosen` and `members`. So reactions become `chosen: shown`, cross sections `members: ids`, and span fields keep `info.Key` and `ids` positionally and pass `chosen: shown`. I keep the same three requests and only rename the arguments. Changing what gets asked for would change caching and what the component waits on.

`ResultUnits.For` is now an instance method reached through `ResultUnits.Default`. The drawing helpers need the unit set too, so `ResultDiagrams.Reactions` and `ResultDiagrams.Actions` each take `ResultUnits.Default` as a last argument. I leave the cache key alone, `(solids, spans)` for actions and the rows for reactions. The comment says the document unit is part of the key, and with a fixed default unit set nothing new varies. If units ever become user-chosen, the key has to include them. I note that rather than build it now.

In `DiagramLineGoo.CastTo`, the fallback calls `base.CastTo(out target)`. Grasshopper's goo cast takes the target by `ref`, so this has to be `ref target`. Otherwise the fallback either fails to compile or never reaches the base conversions. A test should check several things. A diagram line cast to an unrelated type falls through to the base and returns false. A cast to `Curve` still gives a duplicate. The case input's default resolves to the ULS envelope. The filter input is named "Line members" when `Fixed` is null and is absent when it is set. Reactions and member diagrams still draw with unchanged scale behaviour.